The pick-box selection code for polylines and pen strokes keeps its result in a boolean named `flag`. The name says nothing about what the value means, so the loops that set and clear it are hard to follow. This matters most in the polyline case, where one variable is set by two scans in a row. The comment above that loop also talks about "the flag". I want each of these booleans to have a name that says what it means, with the comment matching. Selection behaviour must stay exactly the same.

In the polyline branch, each `points` array is scanned against `planes` using `PickBoxHelper.PointBetweenPlanes`. Without partial selection, the scan ends true only if every point is inside, and it stops at the first point outside. With `partialSelect`, it stops at the first inside point. If nothing is inside and the pick is partial, a second loop tests each `LineSegment` against each plane. A crossing point sets the same variable if it lies on the segment and between all the planes. The value then decides whether an `IEvaluation` hit is built. `SelectStroke` follows the same pattern over `stroke.Points` with `PickBoxHelper.SelectPoint` and returns the boolean. Both variables are called `flag`, so a reader has to work out from the control flow whether true means "inside", "selected" or "stop scanning".

I'm renaming only. In the polyline loop the value means "this polyline is inside the pick box" (any point or crossing for partial, all points otherwise), so `inside` fits. In `SelectStroke` the value is what gets returned, so `selected` matches the method name and its summary. I'll also update the comment that mentions "the flag" so it uses the new name. I'm not restructuring the loops, for example by pulling the polyline test into a helper like `SelectStroke`. That would be a larger change and could shift the subtle partial and non-partial semantics, which is not the aim here.

Both variables are local, so nothing outside these methods needs to change. Tests should show behaviour is unchanged. An empty polyline or stroke is never selected. A full pick rejects a shape with one point outside, and a partial pick accepts one with a single inside point. A partial pick also catches a segment that only crosses a bounding plane, and misses a segment whose crossing point falls outside the other planes.